The Sale screens each hard-code a fallback page size of 10. It appears both where the field is initialised and where the page-size combo has no selection. Changing the default means hunting through every window, and the screens can drift apart. The fallback page size should be defined once and shared by every paged screen.

In this control, mintPageSize starts at 10. The code that reads cboPageSize resets it to 10 whenever SelectedValue is null. Most of the other Sale windows have the same pair: the field initialiser and the null-selection fallback. Some write to mintPageSize directly, and others go through a local such as intPageSize or intTotalPageSize. One names its combo cboRowsOfEachPage. I want a single DEFAULT_PAGE_SIZE on gConst, which these files already reference. The window in the seltalor.Sales namespace needs it qualified as MyClass.gConst. A shared constant is better than a per-class const, because the point is that one edit changes every screen.

The value has to stay 10 so behaviour doesn't change. It must never be 0, since ShowCurPage divides by it and grd_LoadingRow uses it to number rows across pages. I also need to check that the initialiser and any fallback in each file both use the constant, so none still has a literal 10. A test should confirm that a window with no saved PAGE_SIZE and no combo selection still pages 10 rows at a time, and that row numbering across pages is correct.